When the role data for a school includes yuanfen (affinity) entries for a disciple showId that is not in the school's disciple list, those bytes are skipped over unread. Every entry after that, and anything read later, comes out wrong. Unknown entries should be consumed and ignored so parsing stays aligned.

Inside the `school.diZiList != null` branch, the code reads a count byte `cishu` and then loops over entries. Each entry carries a showId. If `diZiList` has that showId with a non-null value, `bytesReadForYuanFen(data)` consumes that entry's yuanfen payload. Otherwise nothing is read, so the stream pointer sits at the start of the payload, and the next iteration reads payload bytes as a showId. The existing comment already admits this.

The fix adds an else branch that reads and drops the same shape the comment describes: a type byte, a count byte, then that many ints. That layout has to match exactly what `bytesReadForYuanFen` reads, and I still need to confirm this. Skipping by a fixed length isn't possible because the int count varies. A test should feed a buffer with an unknown showId followed by a known one. It should check that the known disciple gets the right yuanfen and that the data after the loop is still read correctly.